Player pooling and activation look for an idle player in different ways. The loader's pool lookup checks a player state value called Unawake, while the battle manager checks a generic FSM IDLE state. Both should agree on one player-specific "disabled" state, so that pooled players are found and activated the same way.

Right now `_GetPool` in BattlePlayerLoader walks the pooled players for an id. It returns the first whose `myPlayer.state.GetState()` equals `PlayerState.Unawake`, without removing it. BattlePlayerManager's `AwakePlayer` and the prepare loop instead test against `FSM.State.STATE.IDLE`. These checks rely on different state vocabularies for what should be the same "pooled, not yet active" condition. Players are moving to a dedicated enum for player states, `STATE_PAYER`, which sits alongside a separate `STATE_UNIT` for units. Its `DISABLE` entry is the state that means "not yet spawned", so the pool check should compare against `STATE_PAYER.DISABLE`. I am keeping the old name out rather than aliasing it, so every caller uses the one enum.

The doc comment on `_GetPool` needs to say DISABLE too. Whatever `GetState()` returns on the player state class probably has to become `STATE_PAYER`, so I still need to check that the class and its state coroutines are named to match. A test should confirm that a freshly pooled player reports DISABLE and is returned by `_GetPool`. It should also confirm that a player in SPAWN or PLAY is skipped, so the method returns null when none are disabled.